When a user opens a manufacturing session, the workstation's lock is only checked. It is never taken, and nothing gives it back when the program closes. Rows left behind by this host's programs that are no longer running also stay in place. Opening a session should clear those stale rows and take the user's lock. Closing the main window should release it, so lock state matches the programs actually running.

Today `OpenSession` sets the user on `ForteSession` and then runs `Globals.SysUserLockCheck` on a task and waits for it. That check is also what starts the trade program's link through `Globals.RunHMF`. Nothing before the check takes a lock for this user, and the main form has no hook that releases one. So the lock table probably never gets a row for the running program. Rows from earlier programs on this host that ended without cleaning up are never removed. I will call `Globals.KillAllUnUseProcess` first and discard its result, to clear this host's rows for closed programs. Next comes `Globals.SysUserLock` with the module code, the user id and `IntegrationService.AppProcess.Id`, which keeps the lock id in `AppSysLockId`. The existing check then runs as before. The order matters: cleanup, then taking the lock, then the check, so the check sees the fresh row.

Release belongs on the main form's `FormClosed`, calling `Globals.SysUserUnLock` with the connection and `AppSysLockId`. I attach it where `session.UIMain` is set, not in `OpenSession`, because that is where the form exists. I also need `PrilaDex.Manufacturing.Common` for these calls. In the tests there is no SQL Server to return a lock row. So the session test should preset `AppSysLockId` to a nonzero value and assert it ends at 0 once the session opens. It should also assert that the existing integration outcomes stay unchanged.